Progress reporting from the search class throws a NullReferenceException when no progress handler is attached. Callers that want only the final result should not have to subscribe to progress events just to avoid a crash mid-search. Progress without a subscriber should be ignored quietly.

Right now backWorker_ProgressChanged invokes OnSearchEvent directly. Any ReportProgress call made while nobody has subscribed therefore dereferences a null delegate. The summary comment above backWorker_RunWorkerCompleted says both events are raised without a null check, so handlers must be attached before DoSearch. In practice that forces every caller to wire up progress even when it doesn't care. I'll copy the delegate into a local SearchEventHandler and invoke it only if it is non-null. The local copy matters because testing OnSearchEvent directly could race with an unsubscribe between the check and the call.

I'm leaving the completed/result event alone, so I'll reword the summary to say that only the result handler must be attached first. e.UserState.ToString() still assumes a non-null string, which the existing comment guarantees for this class. The enterprise search class has the same handler and needs the same guard. A test should run a search with only the result handler attached and confirm that it finishes without throwing. A second test should check that an attached progress handler still receives the percentage and message.